When settings are loaded from a package, the relative paths listed in its entries (app settings, case highlighters, case settings) are joined directly onto the package folder. An entry that uses ".." segments or an absolute path can then point at a file anywhere on disk. Such entries should be treated as if the file were missing. This applies both in the preferences dialog and in the exhibit sticker flow that reads the same entries.

Right now `PreferencesViewModel` and `ExhibitStickerViewModel` both build paths with `Path.Combine(pkg.Path, x.RelativePath)`. That call does not normalise "..". If its second argument is rooted, it drops the first one altogether. So the package contents decide which file gets read. I want one shared check, an internal static helper on `PreferencesViewModel` that `ExhibitStickerViewModel` can call, so the rule cannot drift between the two call sites. The helper resolves both the folder and the combined path with `Path.GetFullPath`, then asks `Path.GetRelativePath` for the relation between them. If the answer is exactly "..", starts with ".." plus the separator, or is still rooted (for example a different drive), it returns null. Null means "missing". I still need to confirm that every consumer of these path variables already handles null as "no such file".

Comparing relative paths, rather than doing a plain prefix check on strings, avoids a sibling like "pkg-other" passing as inside "pkg". It also lets a name such as "..foo" through. Tests should cover:
- a normal nested path, which returns the full path
- "../x", which returns null
- a path that climbs out and back in, which stays allowed
- an absolute path, which returns null
- "..foo", which is allowed